In the THD+N result handler, the dictionary holding the first measurement pair is named valueMapRTH. Nothing in the code explains "RTH". The pair is the one published under the "THD_R" key, and it sits next to a clearly named fundamental-referenced map. Please give it a name that says it is the RMS-referenced result, so readers don't misread it. The output the handler produces must stay exactly the same.

The handler requests MSG_RMT_GET_THD_N_RESULT and, if at least five shorts come back, fills two nested dictionaries. The first holds a level and a percentage from valueSet[0] and valueSet[1] and is stored under "THD_R". The second comes from valueSet[2] and valueSet[3] and is stored under "THD_F". The output level comes from valueSet[4]. The first dictionary is called valueMapRTH, which looks like a typo or a half-remembered abbreviation. Its partner is spelled out as valueMapFundamental, and the "R" in "THD_R" most likely stands for RMS-referenced. So I'll rename the local to valueMapRMS and update the assignment into valueMap. I'll leave it as a short acronym rather than spelling it out, because RMS is the usual term.

This is purely a local rename. The "THD_R" and "THD_F" keys, the "level" and "percentage" sub-keys, the scaling by 0.1 and the formatting all stay as they are, so clients see no difference. Other renames are going in with this one, such as tagNames and ReleasePort, and none of them touches this method. A test that checked the "THD_R" output for a fixed valueSet would still pass unchanged.